When a scenario's browser window has already been closed, disposing the scenario leaves the chromedriver process running. Leaked driver processes pile up across runs and use up machine resources. Disposal should still end the driver process when closing the window fails, and a test should prove that the process exits.

The WebDriver disposal calls webDriver.Close(), then Quit(), then Dispose(), all in sequence inside one try. If the window is already gone, Close throws. Quit and Dispose never run, and chromedriver stays alive. The existing comment says isDisposed is set only when every step succeeds, so a later retry is possible. But every retry hits the same failing Close. I am wrapping Close in a try/finally so Quit and Dispose always run. The exception from Close still propagates, so isDisposed stays false. I am keeping Close rather than dropping it, because it is the normal first step.

The test records the chromedriver PIDs present before ExchangeFixture.Create. It treats the new PIDs as the ones this scenario started. It reads the non-public webDriver property through reflection, closes the window, and disposes the scenario. It then asserts that at least one process was started, to guard against a vacuous pass. It also asserts that each started process exits within 5000 ms. Other tests running in parallel could start drivers too, which could make the PID diff noisy. That probably needs a look.